The quark animation coroutine is cluttered with conversions that do nothing. Lerped 2D positions and scales are explicitly cast to 3D vectors before being assigned to a transform, and a filtered list is copied again just to read its count. This noise makes the step-by-step animation harder to read and review. I'd like the animation code tidied so it reads plainly, with exactly the same on-screen result: same positions, same scales, same timing, and same choice of left or right placement for the third quark. Similar leftover noise in the anti-quark and main menu scripts should be cleaned up too.

The coroutine moves quarks in stages. First it lerps each quark from its old position to `center` over 0.15 seconds, then snaps them all onto `center`. Next it spreads them out to `vecs` over 0.2 seconds. Finally it moves them to `objectiveLocation` while scaling from `scaleVec1` to `scaleVec2` over 0.25 seconds, then sets the final local position and scale and deactivates each object. Every assignment to `transform.position`, `localPosition` or `localScale` wraps a `Vector2` or a `Vector2.Lerp` result in an explicit `(Vector3)` cast. Unity already converts `Vector2` to `Vector3` implicitly, with z set to 0, which is exactly what the explicit cast does. So the casts are pure noise, and dropping them leaves the values identical.

The one place worth a second look is `localScale`. A `Vector2` assigned there gives z = 0, but the cast version did the same, so nothing changes. I am not fixing or touching that here. The placement check uses `rems.FindAll(...)`. Since `FindAll` is a `List<T>` method, it already returns a `List<T>`, so calling `.ToList()` only allocates a second copy before `.Count` is read. Reading `.Count` directly gives the same number, so the `min` test that decides `vertical` behaves the same way. If the `.ToList()` call was the only LINQ use, the `using System.Linq` would become unused. But `rems.Min()` is still LINQ, so that using stays.

I prefer removing the noise over other options, such as introducing `Vector3` locals or rewriting the lerps with `Vector3.Lerp`. Those would change types throughout the method for no behavioural gain. The other scripts get the same light treatment. In AntiQuark, `GetChild(1).transform` becomes `GetChild(1)`, the fully qualified `List` becomes `List` (the generic collections using needs to be in place there), and a `/ 1f` is dropped. In MainMenuManager, a second float cast in a division is removed, which still produces float division.

A test, or at least a play-mode check, should confirm three things. Quark positions and scales at each stage end match before and after, including z being 0. The {1,2,2}-style single-minimum case still sets `vertical` to false. The anti tray still closes its gap by 0.845.